Tests leak global game state into each other. The game speed scale, the world state, the audio log and the sounds played this frame are not reset before each test, so individual tests reset these themselves or fail depending on run order. Every test should start from a clean state. Tests also need a simple way to press and release an input action for one frame.

The GameTest constructor already resets the static clock: it resumes the PauseManager, re-inits SGTime and clears the player's controls. It does not reset SGTime.GameSpeedScale, WorldState.State, MasterAudio.Log or Sounds.PlayedThisFrame. So AudioTests' Audio helper, AchievementTests' Steam helper and a WorldStateTests fact each reset part of this by hand, and any test that forgets inherits what the previous test left behind. I will move these resets into the base constructor, where the clock reset already sits. That way no single test has to remember them, and the per-test copies can go as the helpers move to the new Scene builders. GameSpeedScale goes back to 1, and WorldState gets a fresh copy of WorldState.Default, so mutating it never touches the defaults.

Tests that drive input will need to press an action, let one frame run, release it and run another frame. I will add a Press helper built on Frames, so it also asserts that no engine exceptions are raised along the way. A regression check for the leak would change the world state or the audio log in one test and check in another that both start empty or at their defaults.